The lazily created repository in this entity can be seen by another thread before its initialization has finished. The dirty-property comparison for PlatformExternalId also throws when the recorded persistence value is null. Concurrent first access and merges of entities whose stored value is null should work correctly.

The repository getter uses double-checked locking. Inside the lock it assigns the static `repository` field first and calls `Initialize()` on it afterwards. A second thread can pass the outer null check without taking the lock and use a repository that is not yet initialized. I'll build the instance in a local variable, initialize it, and only then publish it to the field, so anything that sees a non-null field gets a ready repository. This leaves the locking pattern as it is. Whether the field also needs `volatile` is probably worth checking. The same construct appears in many sibling entities and gets the same treatment there.

In the "PlatformExternalId" case the comparison calls `.Equals` on `GetPersistenceValue("PlatformExternalId")`, which throws a NullReferenceException when the stored original is null. `object.Equals` handles nulls on either side and returns true when both are null. Tests should cover a null original against a null current value, a null original against a non-null current value, and concurrent first access that must always see an initialized repository.